Click-to-walk never finishes when the player's pivot is not at the height of the clicked ground point, for example after the player is lifted one unit. The walk keeps going instead of stopping at the spot. The player should settle within the usual precision of the target horizontally and then stand still.

In goTo, the loop runs while the full 3D distance from tr.position to the target exceeds umbralPrecisionDesplazamiento. The clicked position lies on the floor, so any height gap between it and the pivot alone can keep that distance above the limit, and the coroutine never ends. The step direction is also wrong: its y is set to tr.position.y, the player's world height, not a height difference. So the CharacterController gets a vertical push that grows with how high the player stands. I want both the loop test and the step to use only x and z, with y at 0. The walk then ends once the player is horizontally close, whatever the pivot height. Colliders still block the motion because it still goes through Move.

LookThrough still gets the unflattened vector. That probably needs a look, but I am leaving it alone here. A test should lift the player one unit and click the floor under the camera centre. After a short wait, the player should be within 0.25 of that raised point, and the CharacterController velocity should be zero. The hold-to-retarget test can then release the button and expect to land within 0.25 of the new target, not only roughly near it.